In the server's handling of per-frame stats packets, the byte at offset 4 is named as if it only says whether the frame was drawn. It actually carries a result code that the switch branches on. Please name it for what it is, so readers don't misread the protocol.

Right now Stats reads the frame id from the start of the packet and the byte at p[4] into a local called desenho. It also reads three timestamps at offsets 8, 24 and 32. Under _trava it drops the frame from _enviados, returning early if the id is unknown, and then switches on that byte. Case 0 bumps _ren and _renSeg. A switch suggests the byte is a result code with several values, not a yes/no "drawn" flag, so the current name reads like a boolean and invites wrong assumptions about the packet layout.

I'm only going to rename the local to status. Behaviour, offsets and case values stay exactly as they are. I could introduce an enum for the codes, but that would spread into the sender and other code for little gain. The client code that writes this field probably uses the same naming and should be checked for consistency. A test should confirm that a packet with byte 4 equal to 0 still increments the render counters, and that an unknown frame id still returns without counting.